Several pages reach `HelperCheckPermission` through a long namespace-qualified path, and the project carries unused `using` directives, dead fields and leftover attributes across its views. This clutter makes the code harder to read and keeps stale references to namespaces alive. The wanted outcome is tidier files with the same runtime behaviour, especially in the image-picking permission checks.

In the two image-picking handlers of this page, I call `Controls.HelperCheckPermission.CheckPermissionsAsync` for `Permission.Storage` and `Permission.Camera`, joined with a non-short-circuit `&` so that both requests always run. The `Controls.` prefix is only qualification noise. I want plain `HelperCheckPermission`, which probably already resolves through an existing `using Voice.Controls`, though I still need to confirm that no other `HelperCheckPermission` type makes the short name ambiguous. I'm keeping the `&` unchanged on purpose, because the comment above it depends on both awaits running even when storage is denied. Swapping in `&&` would silently change which prompts appear.

This is part of a wider cleanup. Other files drop unused usings such as `Voice.Controls.Group` and `Voice.ViewsWPF.LobbyViewCell`, an unused `tType` field, and `BossOrdersPage`'s `XamlCompilation` attribute. Each removal has to keep the build green. Dropping the attribute may change whether that page's XAML is compiled, so I'll check that separately. A quick test should show that denying storage still prompts for camera and returns before the picker opens.